The task document service stops compiling after the shared enums and exception types change. The FolderType value for the tasks folder is now called differently, and the old jxo exceptions and notes imports no longer resolve. The service must build again and still map Outlook's default tasks folder correctly.

The constructor of TaskDocumentService maps OlDefaultFolders.olFolderTasks to FolderType.TASK_FOLDER. The other services now use the new FolderType names: CONTACTS for contacts, CALENDAR for appointments, OTHER instead of USER for search folders. So the tasks mapping should use FolderType.TASKS. The file also imports de.c1.valrelio.jxo.core.exceptions and de.c1.valrelio.jxo.notes, and it probably uses neither. Errors now go through VxoException in eu.valrelio.vxo.Core, which is already imported.

I drop the wildcard import of eu.valrelio.vxo.Core.Consts and alias only MessageID, the same way the sibling service does. My guess is that Consts holds names that collide with types this file already uses, though I still need to check that. Nothing else changes: the dictionary still has one entry. A test should confirm that the tasks default folder resolves to FolderType.TASKS.